Two things in the main window misbehave. Under Mono, a row typed into the access-control grid on the Acesso tab never gets its default values, and its apartment is never checked. Under .NET this already works. Separately, sending an audio file reports "Finalizado com sucesso!" even when the send stopped early because the device went away. After a send, or after a file that yields nothing, the periodic status polling stays stopped. A failed or cancelled send must not look successful, and the grid must behave the same on both runtimes.

In the audio flow, the button handler reads the file with ReadWave on the UI thread, stops the status timer, sets "Enviando" and starts a worker that runs SendAudio. The loop in SendAudio ends when the cancel flag is set, when myDeviceDetected drops, or when data_rem is empty. In every case it then falls through to "Finalizado com sucesso!" and returns true. Nothing restarts the status timer after the worker finishes. An empty byte array still goes through StopStatusTimer and the thread, and "succeeds" at once.

My fix has three parts. First, when ReadWave returns no bytes, the handler returns before touching the timer; ReadWave already tells the user why. Second, after the loop, leftover data means failure. If cancelSendAudio is set, I leave the label alone, because Parar has probably already written "Cancelado" and it should stay. Otherwise the device is gone, so I show "Erro ao enviar os dados!". Both cases return false. Third, the worker calls RestartStatusTimer once SendAudio returns, whatever the result.

For the grid, Mono raises no RowsAdded for a row the user typed. It does raise CellValueChanged, but while the row is still the new row, so its cells read empty. It raises UserAddedRow once the row is committed. I skip new rows in CellValueChanged and add a UserAddedRow handler. That handler looks at the row above the new row and only acts when Cells[2], the operation column nobody types in, is still null. That null check matters: under .NET, RowsAdded has already filled the column, so the handler does nothing there and no defaults are applied twice. When it does act, it calls the existing RowsAdded handler to set the defaults. The apartment check goes through BeginInvoke, because that check may remove the row, and removing a row while Mono is still inside the edit is risky. I also have to keep Endereço, Saída and Comando non-read-only, since Mono refuses edits to any cell of a read-only column.

Tests should cover three things: a typed row gets its defaults, and is removed when its apartment is unknown; a send cut off by device loss shows the error rather than success; a cancelled send keeps "Cancelado". The audio tests should also confirm that the status timer resumes after a send.